The LED test reports success even when the device refuses to switch the LED. A failed flash, or a failed attempt to turn the LED off, goes unnoticed by callers. The test should fail whenever any of the LED switches is rejected, so users get a truthful result.

Right now the LED test first checks power and returns ErrorLowPower if it is low. It then calls Device?.SetLedAsync three times: 255, then 254, then 0, with a 250 ms delay between calls. It awaits each call but throws away the boolean that SetLedAsync returns, and always builds a DeviceResult with CommandStatus.Success. The driver already knows when a switch fails; it just never reports it.

I'll keep each of the three results and return Success only if first, second and off are all true. Otherwise I return CommandStatus.ErrorInternal, the status these paths already use for internal failures. I won't stop after the first failure. The switch-off still has to run so the LED is not left lit. The other drivers' LED tests need the same treatment, whether they use two steps or three. A test should pin this down: a simulated device that rejects any one of the LED switches yields ErrorInternal, and one that accepts all of them still yields Success.